Two screens for cancelled-order pallets have no automated checks. In Control de PIAS y PIRAS, scanning a cancelled order's tracking number and pressing Guardar should save its lines as a cancelled pallet of the chosen warehouse, with the chosen receiving user, each line carrying its product's supplier, and a PDF holding every line. In Listado de pallets, the Almacén filter should list the warehouses and find a pallet only under its own warehouse. Without tests, a regression in what gets saved, printed or filtered could go unnoticed in either screen.

The pallets-and-returns test class already drives forms end to end against the database. It seeds rows with Sql, shows a form, calls private handlers through Raise, catches message boxes with Dialogs, and checks the result by querying back. I plan two more tests in the same style, one per screen, placed next to the existing pallet transfer test.

For the cancelled-order screen, WareHouseControlCancelados, I need an order whose lines can be told apart. I create two products with NewProduct(n, 1) and NewProduct(n + 1, 2). The second argument is probably the supplier, and that is the point: each pallet line should carry its own product's supplier and not a single value for the whole order. I insert a sale_order_header with shipping_status 'cancelled' and tracking number CX plus n, then two detail lines with quantities 2 and 1. On the form I set UserId, UserName and ds_userinfo as the other tests do. I type the tracking number and raise TrackingNumberTXT_KeyPress with Return. I pick warehouse 34 and receiving user 187, then raise BtnGuardarPallet_Click. The success box text is "La información se guardo correctammente.", misspelling included, so I match it exactly as it is.

The assertions read back through form.batch, since the batch is the only handle the form exposes to find the header it wrote. On the header I pin id_pallet_type 3 (cancelled), user_id_entrega 1 (the logged-in user), user_id_recibe 187 and warehouse_id 34. On the detail I pin codebar, sku, seller_sku, supplier_id, cantidad and product_name for both lines in id order, joined into one string. One string keeps a failure readable and also pins the line order. The seller SKU is expected as S- plus the product id and the name as Batidora. Those values probably come from what NewProduct seeds, which I should confirm. For the PDF I open C:\MerchantExport\CANCELADOS_<batch>.pdf with iTextSharp's text extractor and check that the second product's code appears on page 1. If the second code is there, the rendering did not stop after the first line.

The list screen, WarehouseListPalletsCancelled, needs only a header row: a type-3 pallet with batch W plus n in warehouse 11. I untick chb_FilterByAll and chb_FilterByDate so that only the search text and the warehouse apply. Selecting value 11 must show "Sydarex" in WarehouseIdCB. That proves the combo is bound to warehouses by id and name, not just filled with numbers. After BtnBuscarPallets I expect the first row's #Pallet and Almacen columns to read back the batch and Sydarex. Then I switch to 34, search again, and expect zero rows. The negative case matters because a filter that is ignored would still pass the positive one.

For edge cases, the test data is keyed on n, so parallel or repeated runs should not collide on tracking numbers or batches. The PDF path is fixed, but each batch is unique, so stale files are not an issue. The order is left in the 'cancelled' state on purpose, because the scan is for cancelled orders. The list test avoids the date filter because fecha_recepcion is NOW() and date boundaries could make it flaky.

Nothing outside the tests should need changing. Still, the screens have to expose the controls I touch, such as TrackingNumberTXT, WarehouseIdCB, cmbUsers, batch and dtPallets, to test code. Raise reaches private handlers by name, so the handler names must match. The other test classes gain similar coverage at the same time, and they rely on the same helpers.